The screen console's tap command only works on the world map. Given a building type, it taps that building. Anywhere else it just answers "no world map". So in the palace or a leisure room there is no way to drive from the console what a player does by touching the 3D view: tapping a dancer to open its role menu, or tapping a seat to walk there and sit. Outside the world map, tap should accept a dancer's nickname or the name of an object in the current scene and tap what the main camera shows there. The help text should say so.

Today the "tap" case asks the scene manager for the WorldMapView and returns "no world map" when it finds none. Otherwise it parses words[1] as a WorldMapView.BuildingType, gets that BuildingID, projects its transform position through the map's ViewCamera and presses the pointer there. The console therefore cannot reach the rooms' 3D scenes at all, even though the palace and leisure room tests now tap dancers and seats through the main camera. The test scenes now give CameraManager a real main camera, and the avatar bundles now carry a Pick box collider.

I want one path with two sources. The camera is the map's ViewCamera when a world map exists, else CameraManager's MainCamera. The tapped object is the building's gameObject when a world map exists, else whatever a name lookup finds. I could have kept the building branch untouched and added a separate one. Unifying them means both branches aim the same way: at the centre of the first BoxCollider under the object, through box.transform.TransformPoint(box.center). Aiming at the transform position is wrong for a dancer, because its origin is at the feet while the pick box sits around its body, so a press there may well miss the collider. Aiming at the box centre matches what the tests do, and it presumably still hits buildings, assuming each BuildingID has a box collider beneath it. That needs a check, because a building without one would now throw a null reference where it used to work.

The name lookup first goes through StageManager.AllPlayers. It maps each dancer to a role id and takes the public info, using RoleManager's own myPlayerData when the id is mine and the role cache otherwise, then compares Nick with the name. Dancers come first because their names are not scene object names. Failing that, I walk every Transform under the game scene's root and take the first with a matching name, which is how a seat such as Seat1 is found. If there is no scene, the search is empty. If nothing matches, I throw an ArgumentException naming the missing word, which the console presumably reports like its other failures rather than pressing at some arbitrary point. Duplicate names resolve to the first in hierarchy order, which is acceptable for a debugging tool.

The usage string changes to "tap <building or name>", and the header comment documents the new meaning outside the world map. Setting m_Tapping to 1 is unchanged, so the release on the next frame still happens for room taps.

A test should run "tap" with my nickname in the palace and see RoomRoleInfoPanel open. It should tap Seat1 in a leisure room and see the walk-and-sit request reach the server. It should also confirm that a building tap on the world map still enters the palace.